The command report keeps its created, changed, deleted and selected lists in backing fields named as if they held file paths. They actually hold object ids, as the JSON helper's own doc comment says. The outcome record's backing members also have unclear names. The status one reads like a separate state concept, and the diagnostics one reads like a list when it holds an array. These misleading names make the MCP view and the script host harder to read and easy to misuse. I want the internal names to say what the members hold, with no change to the report text, the JSON output or run behaviour.

Today `CommandReport` stores its lists in `createdPaths`, `changedPaths`, `deletedPaths` and `selectedPaths`. The public accessors `created`, `changed`, `deleted` and `selected` return those fields. The MCP view reads the fields directly to build its summaries. If there are no group rows, it calls `SummarizeIds` with the changed list. Otherwise, when the changed list is non-empty, it writes a single "changed (N…): counts" line through `SaveIdsLog`. The JSON helper already says "Object ids as a JSON array", so the field names contradict what the data is. It sets a trap for anyone who later treats these entries as filesystem paths. `RunOutcome` has the same problem: `RunState` holds the status and `DiagnosticList` holds a `Diagnostic[]`.

I rename the fields to `createdIds`, `changedIds`, `deletedIds` and `selectedIds`. On the outcome I rename the members to `StatusValue` and `DiagnosticsValue`. I leave the public property names alone, because any callers depend on them. I considered moving the view over to the public properties to avoid touching the fields at all. But the view deliberately reads the internal fields, like the rest of the module, and a rename keeps the code consistent. In `CommandReportModule` the helper `changedJson` is used for all four lists, so I rename it to `idsJson`. The local closure `fileItems` becomes `idsJsonFunc` for the same reason.

Everything that touches these members has to move together. That includes the record's constructor, its structural comparison tuple, and the JSON writer. In the script host it covers the catch path that builds a failed `RunOutcome` and passes the status to `AfterRun`. It also covers `WithDiagnostics` and the faulted-task continuation in `ScriptHostHelpers`. In this view, the run header line and the diagnostics section use the outcome members. I still need to search the rest of the project for remaining uses of the old names, since any I miss will fail the build.

No behaviour should change, so tests should pin down the output rather than the names. One test checks that the report JSON keeps the same keys and arrays, including `selected` as null versus present. Another checks that the MCP summary text for the changed, created and deleted lists is identical, both with and without group rows. A third checks that a runtime error still yields the RuntimeError status and its diagnostics in the run text.